The payment reference workbook code no longer builds against the reshaped shared sheet API. Sheet column definitions now use Field, Group, DataType, Note and Locked. The built-in import-result columns now expose Field and Caption. The sheet writer's flag parameters have different names. Other services that build workbooks are being moved to the same shape.

Update the payment reference service so it compiles again. The workbooks it produces must stay the same: the same columns in the same order, with the same types, notes, locked cells, hidden key and signature columns, and result columns.

Today the service builds its column list with the old `DocumentWorkbook.SheetColumn` names. It reads `c.Path` on columns and passes named arguments `kind:`, `dataType:`, `note:` and `locked:`. For result files it maps `DocumentWorkbook.SystemColumns` through `s.Path` and `s.Label`. It calls `WriteSheet` with named arguments `sortRows: true` and `generatedSums: true`. Its local `ColumnIndex` helper searches the list with `c.Path == path`. The shared `DocumentWorkbook` types have been renamed, so each of these references now points at a member or parameter that no longer exists. Nothing in the payment logic is wrong; only the surface it talks to has moved.

The fix is a rename, not a redesign. On `SheetColumn` I switch the named arguments to `Group:`, `DataType:`, `Note:` and `Locked:`. For the system columns I use `s.Field` and `s.Caption`, which matches the call in `DocumentImportService`. `ColumnIndex` compares on `c.Field`. I keep the named-argument style in this file rather than going fully positional. The reference-column expression mixes a conditional data type, a conditional note and the locked flag, and names make it clear which value lands where. The few calls that already pass values positionally, such as the amount column, stay as they are.

One alternative is to add back compatibility aliases on `SheetColumn` (a `Path` property and old-named parameters) so this file stays untouched. I decide against it. Other services are already moving to `Field`, and two names for one thing would let the old vocabulary creep back in. `RefColumns` entries still have their own `Path` and `Label`, which belong to this service's descriptor, not to `SheetColumn`, so I leave them alone. The `ref0.Path` loop after `WriteSheet` is the same case.

The `WriteSheet` call needs care. The flags that used to be named `sortRows` and `generatedSums` sit in the positions now named `banded` and `autoFilter`. I keep `true` in both places and only change the labels. That way the argument order and values the payment sheet hands the writer stay the same, and named arguments still bind to the right slots. I still need to check `WriteSheet` itself to confirm what those two flags now control. Whatever they do, the payment workbook should get the behaviour it got before from the same positions.

There are edge cases around lookups. `ColumnIndex` returns 0 when a path is missing, and the comment already says callers must only pass columns that `Columns()` always adds. After the rename the lookup must use the same string that was stored, so `AmountField`, `PaymentTotalField`, the `KeyPrefix` keys and `SignatureField` all have to resolve through `Field`. If the comparison stayed on something else, `ColumnLetter` would quietly produce column letters from index 0. That would break the Excel formulas behind the payment total without any compile error. The system columns only appear when `result` is true, so that branch needs its own check.

A test should build both a download workbook and a result workbook for a payment document type. It should check the following: that the header order matches `Columns()`; that the Total and Balance reference columns are typed as numbers, carry their notes and are locked; that the amount and total columns sit where the formulas expect; that the hidden key and signature columns follow; and that the system result columns appear only in the result file, with their captions as headers. It should also re-import a generated file, so the signature check against the key columns is exercised after the rename.